The test server used by the core API tests records only how often each path under /api/ is hit. It never records what query string a request carried. Because of this, a test cannot confirm that a query such as the PE vaults one actually sends the vault and PE it is given. The test server should make the query string of each request visible to tests.

Right now TestServer strips the "/api/" prefix from the request's AbsolutePath and counts hits per path in Hits. It then answers from Answers, or with 404 and an empty body if no answer is set. The query part of the URL is thrown away, so a test can check that "pevault" was called but cannot check which parameters went with the call. The new vaults test needs to assert the exact string "?RestrictByInspections=False&Id=3&PEId=601".

I'll add a ConcurrentDictionary keyed by the same trimmed path and store Url.Query there on every request, next to the hit count. Keeping one query per path, with the latest request overwriting the earlier one, is enough for these tests, and it is simpler than keeping a history list. The cost is that a test making repeated calls to one path only sees the last query. The doc comment should state that. The stored value includes the leading "?", so assertions must include it too. A request with no query probably stores an empty string.